The event-agent provider and variable-container interfaces, and the control event agent, sit in the internals namespace even though user code and form content files need them. They should be public types of MelveLor.Forms so they can be implemented, referenced and named in markup.

Right now ContainerControlBase implements MelveLor.Forms.Internals.IEventAgentProvider and MelveLor.Forms.Internals.IVariableContainer. Its GetSupportedEventAgents returns typeof(MelveLor.Forms.Internals.ControlEventAgent). The SFC loader resolves element names only against a fixed list of CLR namespaces. That list starts with MelveLor.Forms and does not include Internals. So an agent type left in Internals probably cannot be named in a content file. These types belong in MelveLor.Forms, and every fully qualified reference to them has to follow. If I kept an Internals alias or added a using directive, the old location would stay half-alive, so I update the qualified names directly, matching the file's existing style.

The base class itself stays in Internals. Only the interfaces and the agent move. Other implementers of these interfaces, and anything that looks up ControlEventAgent by full name, still need a look, because their type identity changes. A test should check that GetSupportedEventAgents returns the MelveLor.Forms ControlEventAgent type. It should also check that the control still counts as an IEventAgentProvider and an IVariableContainer from the MelveLor.Forms namespace.